The client list falls short of the screens it replaces. Clients added on the device (IDIAE 'I') never appear, not even right after registering one. The search screen's team, visit day and week, "did not buy" and visit-sequence options are accepted but ignored; only city, state and route have any effect. The options menu shows every entry whatever the user's profile rights, and several entries do nothing when tapped: add client, information board, unload, and update images, prices or financial status. The list should honour the search filters, include device-added clients, and offer only the working actions the user is allowed, behaving as the Home screen does.

Right now the activity reads every client with a fixed query that drops both excluded ('E') and device-included ('I') clients. After a search, it only re-filters that table in memory through FiltraClientes, which turns text, city, UF and route into a DataTable filter string. AC_BuscaClientes also returns team, visit day, week, the "complete" flag and the search type, and none of that reaches the data. The menu is inflated as it is, with no visibility rules. OnOptionsItemSelected has no handling for add client, mural, unload, or the images, prices and financial-status updates.

The missing filters can't be applied in memory. They depend on other tables: TMVOVDCL for the team, TMVOVIS for day, week and SEQDIA, and TMVSCAB for clients without a closed order. So CarregaClientes has to build a parameterised SQL query from _buscaCliente and run it through MD_Cliente.SelecionaSql. The BUSCA result should then reload instead of only filtering. I'm moving city, UF and route into the SQL too, so all filters live in one place. FiltraClientes is left with just the text search on the column for the search type. I'm building the visit condition once and using it twice: in an EXISTS that restricts clients when a day or week is set, and in a MIN(SEQDIA) subquery that gives the sequence ordering. Both refer to :p0, :p1 and :p2 by name more than once, so I still need to check that the data layer binds repeated named parameters. The "did not buy" rule reuses the condition I believe MD_ClientesNaoCompraram uses, IDSTS '1' and IDORCA '0'. That is worth confirming.

There are several edge cases. AC_BuscaClientes uses "-1" for "all", and values can be null, so a small helper maps both to "" and every condition except the visit team (:p0) reads ":pN = '' OR ...". A complete search ignores day and week. Week '0' means every week, both as a filter value and as a stored VIS.SEMANA. The visit subqueries always need a team, so when none is chosen I fall back to the user's own team. The TMVOVDCL restriction, though, only applies when a team is explicitly picked. IdfSemana and IdfDiaSemana start as "" so the first load doesn't depend on nulls. The 'I' exclusion goes away, and I update SELECT_CLIENTES and its comment to match, since prospects live in TMVOPROSPEC.

For the menu, I follow the rule the opening screens use for each item. Add client uses the New right of CADASTRO_CLIENTE. Most other items use PossuiDireitoModulo for their module. Messages depend on IdfModuloMensagem, and minimised orders on IdfMantemPedidoMinimizado. Add client opens AC_CadastroCliente in INCLUIR mode with code "-1" and new request code CADASTRO, which reloads the list. The updates reuse AbreCarga with their module.

Unloading copies the Home flow. If a pending unload file exists, the user confirms sending it. Otherwise there is an alert when nothing is pending or when ValidaDescarga rejects the data, and ACN_Descarregar starts only when both pass. Its result may come back without data, so the early return in OnActivityResult must let DESCARGA through, as it already does for CARGA. Afterwards IdfBuscaCargaAposDescarga decides the next step: "1" opens a full load, "2" a partial one, and any other value does nothing.

Tests should cover these behaviours. Device-added clients are listed and excluded ones are not. Team, day and week filters work, including week '0' and the complete flag. "Did not buy" removes clients with closed, non-quote orders. Sequence search orders by SEQDIA. "-1" values don't filter. Menu items hide without the right. After a successful unload, the matching load opens for "1" and for "2".